When the connector builds a machine's view paths, it adds the group-view path only for machines whose running status is IDLE, and it files that path under the running-group view. The group-view path should appear for running machines, under the group view that the console reads.

Today the path builder always records the resource-view path from GetFullPathInResourceView. It then returns early unless targetMachine.RunningStatus equals RunningStatus.IDLE. Only for IDLE machines does it add GetFullPathInGroupView under ViewType.RunningGroup. This targets the wrong status and the wrong key. In the enums this code now works against, a running machine is RunningStatus.On. The console looks for the group path under ViewType.GroupView, so a path stored under RunningGroup is probably never read. I will make the early return test against On, key the entry as GroupView, and update the comment so it matches. I will not widen the condition to every status, because the intent is still to limit the group path to running machines.

The parts-group code is moving from PartsGroupType.Parts to PartsGroupType.Cpu in the same effort. Other uses of IDLE or RunningGroup probably need a look too. Tests should check three things. A machine with status On gets both the resource and GroupView entries. Any other status gets only the resource entry. No RunningGroup key is ever produced.